The Tunnel script, and a few others alongside it, wrap simple expressions in extra parentheses. The mine-placement check and the black-shade fade calculation are hard to read. I want them tidied so the logic is easy to scan, with gameplay behaving exactly as it does now.

In Tunnel, the mine-placement check wraps `UnityEngine.Random.Range(0, 5) == 1` in a second pair of parentheses. The fade step reads the shade material's alpha and subtracts the player's `speed / 1000 * Time.deltaTime`, but it buries that inside four or five nested parentheses. None of them change how the expression binds. Subtraction binds looser than division and multiplication, and `/` and `*` group left to right, so `speed / 1000 * Time.deltaTime` still means `(speed / 1000) * Time.deltaTime`. If `speed` is an int, the division still truncates exactly as before. I keep the parentheses around the `(PlayerScript)` cast, because member access binds tighter than a cast and they are needed.

This is purely cosmetic, in the same spirit as the matching cleanups in SpawnManager and UnlockManager. No test should see a difference. Mine placement and the alpha fade per frame must come out the same, which a quick play-through of the fade and the rough one-in-five mine rate can confirm.